Received mail shows up twice in the add-in's own search. A newly arrived mail is first added from the new-mail notification and is later replaced by its record from the content file, but searching by its subject returns both. Also, after Rebuild Indexes from Scan Settings, the following scan no longer restores mails from the content file, so mail content searches come back empty. After either action, each mail should be found exactly once by name. After a rebuild, mails, their body words and ordinary items should all be searchable again.

When an item is deleted, the data layer removes its search index entries before its relations, using infoObject.CurrentValue as the indexed text. For mails and events the name is indexed with the mail-related tokens stripped. So the delete call passes a string that is not the one in the index, and the old entry survives. A received mail is added once from NMAIL.akn and then replaced by its content-file record, so the delete leaves the first entry behind and the add-in's search returns the name twice. The fix is to pass StringNormalization.StripEmailItemRelatedTokensFromString(CurrentValue) when IsEmail or IsEvent, so the delete targets the same key that indexing used. The keyword index delete takes the id and KeyWords, so that call stays as it is.

The rebuild problem sits in the scan start path. The scan skips content-file records whose mails are already in emailsAlreadyAddedHashset. Rebuild Indexes drops the items in memory, but the set probably still holds the mails from before the rebuild, so every record gets skipped. I could clear the set in the rebuild handler, but that ties correctness to one caller. Instead I reload it from DataManager.Instance.GetOutlookEmailsAlreadyAddedAsHashSet() at the point where a stopped scan moves to ScanStarting. That way the set always reflects the mails actually in memory when a scan begins, whichever path triggered it. The load happens only when the scan is stopped and the system is not sleeping, which matches where other start-up state is settled. I still need to confirm nothing else writes to the set between that point and the content-file read.

The test has to reproduce both paths through the real UI and engine. For the duplicate, a sent mail alone is not enough, because the replacement only happens for a received mail. So I receive one and wait until NMAIL.akn exists and the content cache file has grown. Then I pause briefly before running the content scan, so the notification-added item really exists before its record replaces it. The assertion uses OutlookAddIn.DataAccess.Instance.SearchTopicsAndItemsCombinedResult for both "Hedge trimming" and "Invoice 42" and requires a single result each. That call goes over the wire as the add-in would, rather than through the engine's lookup helpers.

For the rebuild, I open Scan Settings via frmMain.MainForm.OpenScanSettings on the UI thread and wait for a visible ScanItemsForm. I click btnRebuild and close the form on its own thread. Then I poll for up to 60 seconds until body words from two different mails ("quintessa", "marrowfield") are found under their subjects again, and a non-mail item ("Prepare budget slides") is back too. This needs System.Windows.Forms and the Forms namespace imported.